The polling that turns rows from the communication table into ComunicationArrived events can stop for good. If reading the rows, deleting them, or any event handler throws during a tick, the busy flag is never cleared, so every later tick returns at once. From then on no message is delivered again until the process restarts. Overlapping ticks can also both get past the busy check. A single failure, such as a subscriber throwing once, should not end polling. Rows left behind should be picked up on a later tick, and two ticks should never do the work at the same time.

Right now LoopTimer_Elapsed guards itself with a plain bool, WORKING_SEMAPHORE. It returns if the flag is set, otherwise sets it and does the work. The work fetches the rows with cs.GetComunicacionMensajes, sorts them by Timestamp and keeps the first row per FK_Mensaje. For each match in mensajesArray it raises an event with a fresh Mensaje. Then it deletes every row it read. The flag is cleared only on the last line. The code's own comment admits the flaw: if anything above throws, that line never runs and every later tick bails out.

There are two separate causes. The first is the missing cleanup on failure. The throw can come from the database calls, or from a subscriber inside SendEvent, which I don't control. The second is that the check and the set are two separate steps. Timer callbacks probably run on pool threads and can overlap if a tick runs long, so two callbacks could both see false and both process the same rows.

I'll make the check-and-set atomic by taking a lock on LoopTimer around just those few lines. The lock is released before any real work starts. I'll wrap the work in try/finally and clear the flag in the finally. I considered holding the lock for the whole body instead. That would make overlapping ticks queue up and run one after another, when what I want is for them to skip. Polling a table gains nothing from a backlog of waiting threads. I also considered catching and swallowing exceptions inside the method. try/finally is the smaller change: it fixes the stuck flag without hiding the error, and it doesn't change what happens to an exception that escapes the handler. Locking on LoopTimer assumes nothing else locks that object. That still needs a quick look, and if it turns out to be shared, a private lock object would be the fallback.

Edge cases follow from where the throw happens. If the fetch fails, nothing was sent and nothing was deleted, so the next tick simply tries again. If a handler throws partway through the loop, the delete is skipped, so all rows read in that tick stay in the table and are processed again on a later tick. That includes rows whose events were already raised before the throw. If the delete itself fails, the same rows come back next time. Rows that arrive during a tick are not in currentComMsgs, so they stay for the next poll as before. Clearing the flag outside the lock is fine because it only ever moves the state from busy to idle.

Nothing else in this file needs changing. The message-matching logic, including the per-event copy of Mensaje and the deletion of unsent duplicates, stays exactly as it is, only nested inside the try.

A test should subscribe a handler to ComunicationArrived that throws on its first call and behaves normally after that. It should then wait a bounded time for the comunicacion table to empty and assert that it is empty. If the flag were still left set, the first tick would leave the rows in place, later ticks would do nothing, and the table would never drain. That is exactly the failure this pins down.